When a certificate's TBS structure has more than one of the optional trailing fields set (issuer unique id, subject unique id, extensions), only the first one present is encoded and the rest are silently dropped. All present fields should be written, so that encoded certificates keep their extensions and unique ids.

Right now the ASN.1 encoding of the TBS certificate appends the validity, subject and subject public key info. It then runs an if / else-if chain over IssuerUniqueId, SubjectUniqueId and Extensions, so at most one of them ever gets written. A certificate that has an issuer unique id and also extensions loses its extensions. The comment above the chain even describes this "only one" rule, which doesn't fit the structure, where the three fields are independent optional elements. I am turning the chain into three separate checks in the same order: issuer id, subject id, extensions. That order matches the tagged positions the structure expects, and I'm rewriting the comment to say so.

Each field keeps its existing implicit or explicit tagging helper, so a certificate with a single optional field, or none, encodes exactly as it does now. A test should build a TBS certificate with all three optional fields set and check that the encoding holds all three, in order. It should also cover combinations such as subject id plus extensions. A round-trip through the parser would be worth adding if that parser accepts multiple trailing fields, which still needs a look.